The evaluation check for the current module is still called through StartupModule, while the state it sets (gFennodexEvalType, gblnEvalExpired, gstrLicenseType) is read from mGlob. The report export helpers and other callers should use the shared globals module throughout, so the project builds against one consistent entry point.

In the report export helpers, both places call StartupModule.CheckEval(False, gstrCurrentModuleName, gstrCurrentModuleVersion) and then immediately read gFennodexEvalType to set bEvalVerion. The comments depend on that order, because the flag only describes the current module after the check has run. I want to point these calls at mGlob.CheckEval without touching their arguments or their position, so the call still comes before the read. The same swap is needed everywhere else: the splash screen, the permissions history form, both configuration settings partials (one uses the fully qualified NtfsSecurityReports prefix), the startup code in My, the ribbon module loop, and the other ReportHelpers partial with its hard-coded module name.

I could leave a forwarding stub in StartupModule instead, but two entry points invite drift. A clean build with no remaining StartupModule.CheckEval references is the main check. A test should also confirm that, after the call, the evaluation flag read in each export path matches the module name and version that were passed in.